Reopening the category manager after adding categories lists nothing, and a category picker opened later may show no entries either, even though the data holds the rows. Top-level categories should appear again, each with its subcategories nested under it, such as Bread under Groceries.

The load loop for categories puts each row whose ParentId is -1 into the tree by calling listBox1.Root.Childs.AddNode with a new App.Drawing.TreeNode. That builds the node model, but it probably never reaches the list of rows the control actually shows. The picker check only looked at Root.Childs, so it could pass even when the window would have come up empty. I want the load to go through listBox1.AddNodeCore(row.Name, row, false), the same route other adds seem to use, so the visible items stay in step with the tree. I also need to check that the later pass attaching child rows still finds the parent nodes once they are built this way.

The test should assert on what is visible, not on Root. The picker check then reads arListBox.Items[0], casts it to App.Drawing.NodeItem, and compares its Node.Tag to the row. For the reopen case I call manager.LoadCategories(ref data) again after the moves. tree.Items should then hold exactly one entry, Groceries, tagged with row, and its Childs[0] should be tagged with bread. Using Single() also catches duplicates left over from the first load.